When the program starts, it opens the workspace straight away without asking who is using it. Its estimates list also shows every estimate in the database, including those flagged inactive. The start should first ask the user to pick their name and enter a password, then open the workspace with that user greeted in its title. The list should show only active estimates. Users need to be identified before they work, and retired estimates only clutter the list. The end-to-end start test should prove both behaviours against the real database.

The start test launches this test assembly as a child process under mono and runs Program.Main inside it. A timer ticks inside the program's modal loop. Once FormWorkSpace has a FormEstimates child and at least four ticks have passed, it prints a line starting with "Estimates: " followed by the EstimateId cells from the grids. Any form that is neither FormWorkSpace nor FormEstimates is reported as "Other form", along with a message box's private text where there is one, and then the forms are closed. The parent seeds one active row, checks that its id appears on some "Estimates: " line, and checks that no "Other form" appeared. Nothing covers a login step or inactive estimates.

Once the start asks for a login, FrmLogin appears before the workspace. The current timer would treat it as an unexpected form, print "Other form FrmLogin", and the test would fail. So the child has to act as the user. On each tick I look for an open FrmLogin whose DialogResult is not yet OK. I print its cboUser items as "Users: …", set the user to ADMIN and txtPassword to admin, press BtnOk with PerformClick, and return. The DialogResult check stops a second click while the form may still be listed in OpenForms after it has been accepted. FrmLogin must also be excluded from both "other form" tests: the early-return wait and the reporting of the last form. The timer keeps waiting while the login is up, and only a genuine error box is reported. If the credentials are refused, the error box should still surface as "Other form", which gives a useful failure.

I drive the real FrmLogin through its named controls rather than bypassing it with some pre-set user. The point of this test is the true start path. Reaching the controls by name with Controls.Find matches how the test already finds grids, without needing internal access.

For the greeting, I print the workspace title as "Title: " when the estimates are shown. The parent asserts that the output contains "Users: ADMIN" and "Bienvenue ADMIN". The other suite previously expected "Bienvenue Admin" for T08_ADM, so the title probably uses the user's name rather than its id. That needs a look, together with whether an ADMIN user with password admin exists in the test database.

For the inactive filter, I seed a second row, TestId & "I", with Inactif = 1, next to the active one. I delete both before the run and again in Finally. In the parent I take the single "Estimates: " line instead of using Any, split it on spaces, and assert that TestId is listed and the inactive id is not. Single also catches the estimates being printed twice.

Beyond this file, Program.Main has to route through FrmLogin, which probably means the service's MainPresenter defaults to "FormWorkSpace". The customers/users suite then tests the opposite case, where an empty MainPresenter opens FormWorkSpace without a login, and it restores "FormWorkSpace" afterwards. The estimates query has to filter on Inactif, and that still needs a look wherever FormEstimates loads its data. The test should pin down five things: the user list is offered, logging in leads to a greeted workspace, active estimates are listed, inactive ones are not, and no error form appears anywhere along the way.